The code generator for the UI manager getter and the module request getter passes bare numbers, 1 and 2, to the helper that writes the opening and closing braces. A reader cannot tell from the call which brace is meant without opening the helper. The calls should say plainly that they want the left brace and the right brace, the same way other template code probably does. The generated ActionScript text has to stay exactly the same. This is a readability and maintenance cleanup with no change in behaviour.

Two methods build getter source text by joining strings. One builds a `...Mgr()` getter that returns a `UI...Manager`, and the other builds a `...Req()` getter that returns a `...Request`. Each calls `StrTool.AddTabSpaceWithBrace(2, 1)` after the signature to open the body and `StrTool.AddTabSpaceWithBrace(2, 2)` after the return statement to close it. The second argument picks which brace gets written, but the literals 1 and 2 carry no meaning at the call site. That makes the code hard to read and easy to get backwards when someone copies these blocks for a new getter.

I plan to replace the literals with `FileTemplate.LEFT` and `FileTemplate.RIGHT`. Before that I need to confirm two things in the project: that these constants exist on `FileTemplate`, and that LEFT equals 1 and RIGHT equals 2. If either value differs, the generated braces would swap or break. I'm choosing named constants on the template class, not an enum or two separate helper methods, because it keeps the helper's signature unchanged and matches how the name suggests brace kinds are already labelled. The indent argument of 2 and the nested `AddTabSpace(3)` and `AddTabSpace(4)` calls stay as they are.

Other callers of `AddTabSpaceWithBrace` elsewhere probably still pass raw numbers. I should search for them and decide whether to convert them for consistency, but that is not required for correctness. A test should generate both getters for a sample class name and compare the output byte for byte against the output before the edit. In particular, it should check that the opening brace follows the signature and the closing brace follows the return line.